Odd/Even and Big/Small binary results fail for high-priced instruments. When a close price times ten to the number of digits passes the 32-bit integer range, such as 54321.12345 at 5 digits, the last-digit check throws. It should return the correct win or loss instead.

Both last-digit checks take `rounded`, which is probably the close rounded to `digits`. They multiply it by `wholeNumber` (10 to the power of `digits`), round it, and pass it through `decimal.ToInt32` before taking `% 2` or `% 10`. For 54321.12345 at 5 digits that product is 5432112345, which is above the Int32 range, so `ToInt32` throws an overflow instead of returning a result. Any instrument with a large enough integer part and several decimals hits this.

I'll switch both calls to `decimal.ToInt64`. Applying the modulo directly to the decimal would avoid the conversion altogether. The 64-bit conversion keeps the existing form, though, and its range is far beyond any realistic price times 10^digits. Only this check changes: parity and the "< 5" comparison on the last digit stay as they are. The tests should add 54321.12345 at 5 digits to the existing cases. Its last digit is 5, so Odd should win and Small should lose.